When the WCF service host starts under Mono, the thread that called Start is left unusable afterwards. Database connections opened on it fail, and so does any later read of Transaction.Current there. Restoring the caller's ambient transaction does not fix this. Starting the host should leave the calling thread's transaction state untouched, and failures from opening the host should still reach the caller.

Right now Start saves Transaction.Current, calls _host.Open(), then assigns the saved value back. That assumes Mono's ServiceHost.Open only swaps the ambient transaction. It does more than that: Open leaves a transaction of its own ambient on the opening thread, and Close later completes it without ending it. Simply reading Transaction.Current on that thread can then fail, which probably includes the save-and-restore itself. So putting the old value back is not a reliable fix. The opening thread has to be one whose ambient state nobody uses afterwards.

I'll open the host on a short-lived dedicated thread and join it before logging, so Start stays synchronous. Any exception from Open is captured inside that thread and rethrown on the caller with ExceptionDispatchInfo, so its original stack trace is kept; otherwise it would be lost or crash the process. The System.Transactions import is no longer needed. A test should start the host, then read Transaction.Current and open a connection on the calling thread. A second test should check that a failing Open still throws from Start.